A player who has bought something in the shop and then wins level 30 gets stuck. Tapping Next on the win screen does nothing: the coins earned are never banked and no scene loads. Wanted outcome: the congratulation scene shows once, a second Next reaches the map, and the level's coins are credited as on any other win.

In GameManage's win-screen Next handler, a guard returns early when PlayerPrefs has "buyAnyThing" and GameSetting.Num_Levels is 30. Its own comment says that at that point no coins are banked and no scene is loaded. A buyer who finishes level 30 is therefore trapped on the win panel. The fix is to drop that guard, so the handler falls through to the normal path: the random ad roll, the "is_show_congrast" handling that shows the congratulation scene once, then the map. I could special-case the buyer instead, but the guard has no purpose worth keeping, and any other special-casing would still have to bank the coins and load a scene.

For the test, I'm extending the Finish helper in ProgressTests with an optional level parameter that defaults to 31, so the existing level-31 tests keep running unchanged. The new test finishes level 30 with 300 coins, sets buyAnyThing and checks the win panel is active. It then taps Next and expects "is_show_congrast" to be 1 and scene 3. A second Next and a short wait should land on scene 2 with exactly 300 coins. That final check pins that the coins are banked once and not twice across the two taps.